The WaitForSeconds coroutine processor raises OnComplete every time its completion property is read once the timer has reached zero or below. Whoever polls it more than once gets duplicate completion notifications. Completion should be announced exactly once per processor.

The completion getter checks whether `_currentTimer <= 0` and, if so, invokes `OnComplete` before returning the same comparison. Nothing records that the event already fired, so every read after the timer expires fires it again. That includes reads before any Update when the start value is zero or below. A scheduler that polls the property each frame, or checks it more than once per frame, probably re-runs its completion handling each time.

I'll add a private `_completeRaised` flag. The getter sets it and invokes the event only when the timer is expired and the flag is still false. The returned value stays `_currentTimer <= 0`, so repeated reads still report completion. I'm keeping the invoke inside the getter instead of moving it into Update, so the zero-start case still completes before any Update. If the class has a reset or restart path, it probably needs to clear the flag; that still needs a look. A test should start with zero, read the property several times, and assert one event and a true result each time. A second test should do the same after the timer runs down through Update.